The `GeoBoxGeometry` enum carries `Orthogonal` as an alias of `Circumscribed`. Two names for one value make call sites ambiguous and confuse readers. The enum should expose only `Inscribed` and `Circumscribed`, and every caller should keep its current behaviour.

Right now `GeoBoxGeometry` defines `Inscribed = 0`, `Circumscribed = 1`, and `Orthogonal = Circumscribed`. Anything passing `Orthogonal` already gets the circumscribed box. In this DAO, the distance-range query builds `innerGeoBox` from `_minDistance` and `outerGeoBox` from `_maxDistance`, and it passes `GeoBoxGeometry.Orthogonal` for both. Once the alias is dropped from the enum, these references won't compile. I'll switch them to `GeoBoxGeometry.Circumscribed`, which is the same underlying value. The inner and outer boxes stay exactly as they are, and so does the SQL built from them.

I could keep `Orthogonal` and mark it obsolete. But a duplicate enum name keeps confusing things like `ToString` and switch statements, so a clean removal is better. Other files probably use `Orthogonal` too, so I'll search the whole solution for it. Serialized data or stored integers are unaffected because the value 1 doesn't change. A test should check that a min/max distance query returns the same objects as before for a known center and set of distances.